Saving changes to a direct loan request attachment fails or writes the wrong thing. Both update paths send a malformed column list to the database because its start is cut too far. Edits should save all intended columns, including the first one.

Both update methods for DirectLoanRequestAttachments build COLUMNS by appending pieces that each start with a comma and a space. For example, the second method appends ", [EntryID] = " plus the ID, and SQL_UPD is trimmed with Substring(2) next to it. Both methods then pass COLUMNS.Substring(5) on to Utils.K or Utils.M. That drops the leading separator plus three more characters, which probably mangles the first column name, such as cutting "[EntryID]" down to "tryID]". The resulting SQL is broken or points at the wrong column.

The fix is to skip only the two-character separator, matching how SQL_UPD is already trimmed. I leave the "npull" replacement as it is. A test should run each method with a single changed field, plus EntryID in the second case, and check that the clause sent starts with an intact bracketed column name. Other model classes use the same Substring pattern and probably need their own check.